In the TRYCONNECTION branch, the local variable holding the elapsed time since the last connection update is named as if it counted seconds. It actually holds milliseconds, which makes the comparison with UpdateConnectionInterval misleading to read. The name should match the unit.

While the component is in ComStatus.TRYCONNECTION, the code takes DateTime.UtcNow minus LastUpdateConnection and reads TotalMilliseconds. It stores the result in a variable called secondsSinceLastUpdateConnection and then checks it against UpdateConnectionInterval. The value is milliseconds, so the name is wrong. Anyone reading the condition might think the interval is in seconds. They might then "fix" it by switching to TotalSeconds, which would change the timing by a factor of a thousand. The comparison as written only makes sense if UpdateConnectionInterval is in milliseconds. I'm inferring that, and it's worth confirming where the property is declared and documented.

I'll rename the variable to millisecondsSinceLastUpdateConnection and leave the computation and the condition as they are. The behaviour stays the same. Zero or negative intervals still disable attempts. The >= boundary, the reset of LastUpdateConnection and the ConnectionAttempts increment are unchanged. Since this is only a rename, no new test is needed, but existing timing tests should still pass.